When a sector has no spawners of the tag an enemy needs, the respawn code fails trying to move that enemy to a null spawner. Respawning should skip such enemies and leave them dead, and the other enemies in the sector should still respawn normally.

Two loops over enemiesOnSector, one gated on readyToRespawn plus a camera-visibility check and one on readyToRespawn alone, call FindBestSpawnerOfType with the enemy's tag. Each then immediately reads spawner.position and spawner.rotation. FindBestSpawnerOfType picks an array such as thugSpawners by tag. When that array's Length is 0 it logs "Can't copy array. May Be it's empty" and returns null, which the comment there already admits. The caller then dereferences the null Transform, which throws and probably aborts the rest of the loop for every later enemy.

I could make FindBestSpawnerOfType fall back to some other spawner. But an enemy placed at a spawner of the wrong type seems worse than an enemy that stays dead. So I'll have both callers check for null and continue to the next index, and I'll update the comment to describe that behavior. A test should cover a sector whose spawner array for one tag is empty. It should check that those enemies stay dead while enemies of other tags still respawn, in both loops.